In AgentStateStore, `Save` and `Sanitize` both take a one-letter parameter named `s`. It does not say what the value is, and it reads badly next to the clearer names used elsewhere in the class. The parameters should get descriptive names, and behaviour should not change at all.

`Save(AgentState s)` serializes `s` with indented JSON into a ".tmp" file next to `file`. It then moves that file over the target with overwrite set, so a crash mid-write leaves the old state in place. `Sanitize(string s)` keeps only letters, digits, '-' and '_'. In both methods `s` is an opaque name. In `Save` it hides that the argument is the whole agent state, and in `Sanitize` it hides that the input is a name being cleaned for use in a path. I'm renaming them to `state` and `name` and updating their uses in each body.

This is purely cosmetic. The temp-file write, the overwrite move and the character filter stay exactly as they are. `Sanitize` is private, so only this class calls it. Callers of `Save` probably pass the argument positionally, but I should search for any named-argument call like `s:` that would break. No new test is needed, though existing round-trip tests of `Save` and `Load` should still pass unchanged.